In a fight, the left and right buttons on the HUD do nothing: holding one should walk the archer forward or back, and the leg animation should switch to walking while moving and back to idle afterwards. A press on a move button must not also fire an arrow. When the archer walks and the camera follows, the HUD (move buttons and squad-hero buttons) must stay where it is on screen, so the buttons keep working after a long walk. Without this the player cannot move the archer at all.

Right now FightView only wires the gold and diamond counters and one button per squad hero under box_combat. Nothing reads the left and right buttons. The squad items are all created at the same local position, so they probably stack on top of each other. UIRoot is created as a bare GameObject with no Canvas of its own. That probably leaves the HUD fixed in world space, so it slides off screen once the camera follows the archer.

I'll have FightView hold BoxCollider2D references to "left" and "right". Each frame, in Update, it projects the mouse into the world and tests OverlapPoint on each button. It then calls the player's LeftMove or RightMove with a status: 0 while the button is held, 1 on the frame it is released. Polling like this, rather than using a Button onClick, gives continuous movement while the button is held, which a click cannot. The player controller still needs a look to confirm it steps at the forward and back speeds and leaves the fire charge alone. I'll give UIRoot a Canvas in ScreenSpaceCamera mode bound to Camera.main so the HUD moves with the camera, and I'll space the squad items 120 units apart. With the canvas covering the screen, the drop guide test should also pin down that a tap away from the highlighted button leaves timeScale at 0.

The archer test starts a fight and holds "right" for one second. It expects a step on each of the 61 frames at 2 per second from x = -5, and the legs back on "IDLE" afterwards. Then it holds "left" and expects a back step of 1.5 per second, with no arrows fired. It holds the button for five seconds and checks for "MOBILE". After release it checks that the screen points of the buttons are unchanged and that "left" still moves the archer.